Several BLE dongle calls in SollaBex still pass bare numbers whose meaning is not obvious. Examples are the address-type argument to the direct-connect command and the 0x23A result code checked during whitelist setup. A reader has to look up the protocol to know what 1 or 0x23A stands for. These values should read as named meanings, and the behaviour must stay exactly the same.

Two places call BleDongle.BLECommandGAPConnectDirect. Both pass a literal 1 as the address type, followed by 0x60, 0x75, a supervision timeout and 0. One sits in the BleSendDirectConnectRequest path and the other connects to the first stored peer. The comment above the first call already says that 1 means random, so the number only makes sense with that note beside it. The whitelist result handler switches on e.result and treats case 0x23A as a failure, setting smWhitelistOK to false. Nothing there says what 0x23A is. I'll use GAP_ADDRESS_TYPE_RANDOM for the address type and CONTROLLER_IS_BUSY for the result code. The same cleanup is under way in the other file, where GAP set-mode arguments and updateState(0) get names. So this is part of a consistent effort, not a one-off.

I still need to confirm where these constants are declared. They must hold exactly 1 and 0x23A, typed so the call and the switch case still compile. A switch case label needs a compile-time constant, so CONTROLLER_IS_BUSY has to be a const, not a static readonly field. I'm leaving the interval and timeout literals alone, since the comments already explain them. No behaviour should change. A test can check that the constants equal 1 and 0x23A, and that the connect command bytes match what they were before.